Sending a support package from the Send to Support dialog fails whenever the zip upload takes more than three seconds, which happens with larger packages or slower connections. Uploads should be given enough time to finish, while a failed connection should still fail quickly.

GetSupportServiceClient builds a BasicHttpsBinding and sets OpenTimeout, CloseTimeout, SendTimeout and ReceiveTimeout all to three seconds. The comment states the intent: every call, including the upload of the whole zip, must finish within three seconds or it throws into the catch. SendTimeout bounds the whole send operation, so any zip that cannot be transferred in three seconds fails, even over a healthy connection. That limit is too tight for the payload.

I'll raise only SendTimeout, to one minute. OpenTimeout stays at three seconds so an unreachable service still fails fast. Close and Receive keep their values. I'm not raising every timeout, because that would make the unreachable case slow. I'm also not moving the endpoint or timeouts into configuration, which is more than this needs. I'll update the comment to match. A test should check that the binding has a one-minute SendTimeout and three-second OpenTimeout, and that a slow upload under a minute still succeeds.